Saved recordings lose their sub-second timing. When a recording is written to its signed XML file, the start time and every row's timestamp come back rounded to whole seconds. Values taken within the same second then look simultaneous. Saved files should keep full precision, and files already saved in the old whole-second form must still load.

Today both recordingStartedOnUtc and each row's timeStampUtc are written with DateTime.ToString(CultureInfo.InvariantCulture). That is the invariant general pattern, month/day/year followed by hours, minutes and seconds, so the fraction is simply dropped. I'll give both calls the explicit pattern "yyyy-MM-ddTHH:mm:ss.fffffff", still with the invariant culture, so all ticks survive. I choose a fixed custom pattern over "o" because "o" adds a Z or an offset depending on the DateTime's Kind. I would rather the attribute text not depend on that, since the names already say UTC.

The load side is the part I need to check. The parsing in Load probably still reads these attributes with the invariant culture. It has to accept both the new ISO-like text and the old month/day/year text, and it should keep treating the values as UTC. A test should save a start time with 345 ms and a row 400 ms later, then check that both come back exact. It should also sign and save a hand-written file in the old whole-second form and check that it still loads with the expected times.